On 64-bit processes, the helpers that pull the low and high 16 bits out of a window-message parameter throw an overflow exception when the pointer-sized value does not fit in 32 bits, which can take down message handling. They should return the words without throwing on any platform.

HIWORD and LOWWORD currently call IntPtr.ToInt32(). On a 64-bit process, ToInt32 throws OverflowException when the value is outside the int range. The surrounding unchecked block does not stop this, because the check happens inside ToInt32 and not in our own arithmetic. wParam and lParam can carry values above 32 bits, or sign-extended values, so a message with such a parameter throws instead of giving its word. My fix is to read the value with ToInt64 and narrow it with an int cast inside the unchecked block. That cast truncates to the low 32 bits, and the existing shift and 0xffff mask then work exactly as before. On 32-bit the results are the same as today.

Both helpers still return an unsigned 0..0xffff value, not a sign-extended one. Callers that decode signed coordinates probably cast to short themselves, and that is worth a look. A test should build an IntPtr such as 0x1_0002_0003 on 64-bit and expect LOWWORD 3 and HIWORD 2. It should also check that IntPtr(-1) gives 0xffff for both words without throwing.